The layout section options panel gives no way to make a section come out as its own nested subtopic under the item's topic. Users want a per-section checkbox for this on ordinary sections, stored with the layout setting. Column settings should not show it, since subtopics make no sense for columns.

Today the section control binds only the omit-if-empty checkbox and the heading box to the LayoutSetting. It ticks the override box when Heading is non-null, even if it is empty. When isColumn is true it hides the omit-if-empty checkbox because columns lack that option. The generator side now writes a subtopic per setting id. Those ids come from GetTopics, which presumably keys off a MakeSubtopic property on the setting, so the UI needs a checkbox bound to it. I'll add mMakeSubtopic in the designer below the existing options, enlarge the panel and the control, and bind it with BindField the same way as mOmitIfEmpty. That keeps it consistent, so there is no manual event wiring.

Columns get the same treatment as omit-if-empty: the new checkbox is hidden when isColumn is set, and the comment should now cover both options. I still need to check that LayoutSetting exposes a settable MakeSubtopic property, or the binding will fail at runtime. A test should confirm that toggling the box updates setting.MakeSubtopic and that the box is invisible for column settings.